The matching scan in MovingBlock, which walks every object tagged "Block" and checks its right and upper neighbours for the same BlockType, uses confusing local names. The loop variable is thatBlock, while thisBlock and othersBlock are integers holding block types rather than blocks. The probe position is called checkSpotLeft even though the first probe looks one unit to the right and the second looks one unit above, and a comment has to apologise for the name. Anyone touching the match logic has to decode this first. The names should say what they hold, with behaviour left exactly as it is.

The scan gets every GameObject tagged "Block" and, for each one, reads its BlockType into a local called thisBlock. It then casts a ray from z -5 along +z, within 10 units on the Blocks mask, at the position one unit to the right (x + 1). If the ray hits a "Block" whose type, stored in othersBlock, matches, both blocks get MarkedForDestruction and destroyed is set. The same is then done one unit above (y + 1). The logic is fine. The problem is naming: thatBlock is the current block, thisBlock and othersBlock are ints, and checkSpotLeft is used for a rightward probe and then reused for an upward one. The existing comment ("Despite the name, this probes one unit to the right") shows the name already needs a warning.

I'll rename the loop variable to block, the types to blockType and detectedBlockType to match the existing detectedBlock, and the probe vector to checkSpot, which is neutral about direction so it fits both probes. The comment then just states that the first probe is one unit to the right, cast from z -5 along +z through the block layer. I considered splitting the probe into two direction-specific variables, or pulling the repeated raycast-and-mark block into a helper. That would be a reasonable follow-up, but it reshapes the method, and here I want a rename that obviously changes nothing. The comment about only checking right and upper neighbours stays as it is, since it is still accurate.

These are all locals inside the loop, so nothing outside the method refers to them. Both detectedBlockType declarations sit in separate if scopes, just as the two othersBlock declarations did, so there is no redeclaration clash. I need to make sure every use of thatBlock inside the loop is renamed, including the two MarkedForDestruction assignments and the position reads in both probes. Otherwise the code either won't compile or, worse, could pick up an outer name.

Behaviour must be identical, so a test should pin down matching as it is. Place two same-type blocks side by side and check that both are marked and the result reports a destruction. Do the same for a vertical pair. Place a mismatched pair and check that neither is marked. These cases would pass before and after the rename, which is exactly the point.